Several spots in the data-access and configuration code are hard to read. They chain LINQ projections through throwaway anonymous objects, copy values through temporaries, and cast null for no clear reason. The code should read plainly and behave exactly as it does now.

The property scan that builds the column list projects each writable `[Column]` property into an anonymous pair of prop and setter, then projects again into `ColumnSetterPair`. A single projection calling `CreateSetMethod` gives the same sequence, and it stays lazy until `columns.AddRange`. The read path does something similar: it creates the entity into `tmp`, fills it with `FillEntity`, then copies it to `item`. I can assign `item = typeFactory()` directly and fill that.

One subtle point: if `FillEntity` throws, `item` now already refers to the partly filled object instead of being left unassigned. I should check how callers treat `item` on an exception. The config loaders have the same anonymous-type chains, and they collapse the same way.

The two-argument `CRUD` forwards to the three-argument overload with `(DalTransaction)null`. Dropping the cast only works if overload resolution still picks the `DalTransaction` overload without ambiguity. I still need to check the other `CRUD` overloads. Tests should confirm entity mapping, the configuration dictionaries, and the parsed endpoints come out unchanged.